The message receiver breaks in three situations. If the broker refuses a queue declare, for example a durable declare on a queue that exists as not durable, later calls to start receiving on that queue keep failing. The sender has the same problem. With autoAck off, messages that a filter refuses are never acknowledged, so they stay on the queue. If forwarding to a route target fails after the message is acknowledged, the queue stops receiving. A receiver should recover from a refused declare, drop refused messages in both ack modes, and keep consuming after a failed forward.

Today the receiver caches one channel per queue in `_channels` and reuses it. When a declare with a mismatched durability is refused, the broker closes that channel. Every later `StartReceiving` for that queue then gets the dead channel and fails. The sender's `GetChannel` shows the same thing for `SendMessage` after a refused persistent send. In the consumer's `Received` handler, a message that fails a filter returns before any ack. With autoAck off, the broker therefore keeps it unacknowledged and redelivers it, and the existing comment says it is not acknowledged. The success path acks first and then calls `_router.RouteMessage`. If the router throws, the catch block sees `!autoAck` and nacks a delivery tag that is already acked. The broker closes the channel for the unknown tag, and the consumer goes quiet.

For the stale channel, I want the lookup to replace the cached channel when it is no longer `IsOpen`, using `AddOrUpdate` in place of `GetOrAdd`. I prefer this to catching the declare failure and evicting the channel, because the check then happens wherever a channel is fetched. I still need to check every place that caches channels per queue, in the sender as well as the receiver. For filtered messages, I will ack them when autoAck is off. That gives the same result as autoAck, where the broker has already dropped them. For the forward failure, I can set an `acked` flag right after `BasicAck` and skip the nack when it is set. Moving routing out of the try block would also work, but then routing errors would no longer be logged and counted. The flag keeps both. `_filters` is read from consumer callbacks while `AddFilter` may still be writing to it, so a `ConcurrentQueue` is a better fit than a `List`.

One edge case: a handler that throws before the ack must still get a nack with requeue. The flag keeps that behaviour unchanged.

For tests, the receiver test should first make a durable `StartReceiving` fail with InvalidOperationException, then start normally and receive both messages. The filter test needs a manual-ack queue whose message count is zero after `StopReceiving`. A route test should declare the target durable so the forward fails once, then check that a second message is still received.